In the faller spawners, the random horizontal spawn position sits in a local named just `f`, which says nothing about what it holds. The tutorial and main-level spawn methods also store the instantiated object in a `go` local that nothing uses. Please clean up both spawners so the spawn code reads clearly, with no change in behaviour.

The endless spawner picks a random x between trLeft and trRight, stores it in `f`, and passes it straight into the Vector3 given to Instantiate, with trLeft's y and zero for z. The name `f` only tells you it is a float. Renaming it to fSpawnX says it is the spawn x-coordinate, which matters because the same function also works out fallerType and touches several counters. The sibling FallerSpawner uses the same `f` pattern in its tutorial and main spawn methods, so I rename it there too to keep the two classes consistent.

In FallerSpawner both methods also cast the Instantiate result with `as GameObject` into `go`, which is never read. I drop the assignment and cast and just call Instantiate. The endless spawner already discards the result. Nothing else changes: same Random.Range bounds, prefab choice, rotation and iSpawned increment. No new test is needed beyond checking that spawning still behaves as before.